The translation window's main button handler does not build: it calls helpers that nothing in the project provides. These are ResetState, OpenUrl and DebugLogSink.Record, plus the short ExcelTools names. As a result the form cannot be compiled or tested. It should go through the shared Excel helper instead. A failed run must still leave Excel's state restored, and the selected cells must be backed up before they are overwritten.

The Button1 handler reads the two combo box texts through `_activeLanguages`. An unknown key throws, and the catch block then calls `ResetState`. Before the loop it also calls `ExcelHelper.DebugLogSink.Record(rng, 0)`, and at the end it calls `OpenUrl(GetResourceString(3582))`. Those three names probably have no definition anywhere, which is why the form won't build. The sibling partial files of ToolboxForm7 are getting the same treatment. Their catch blocks go to `ExcelTools.ExcelHelper.RestoreExcelState`, and form setup goes through `ExcelHelper.SetupForm`. So I'll point this handler at the same helpers instead of adding local wrappers that would only duplicate them: `RestoreExcelState` in the catch, `DebugLogSink.BackupRange` for the pre-write snapshot, and `StartProcess` for the link. Adding `Imports ExcelTools` lets the shorter `ExcelHelper.` references resolve, as the other partial file does. I also need to fix the comment that names the reset routine.

The screen-updating, alerts and progress logic stays as it is. The `RadioOutputRight` rename comes from the designer file, and `writeRight` already reads it. A test should check that choosing the same language on both sides shows only the warning message and leaves the selected cell untouched. That confirms the handler runs without writing anything.